Sending the 19-byte DL/T 645 frame to a meter over TCP gives no reply. The reply comes back only on the serial path, and over TCP the caller's repose stays untouched. TCP should behave like serial: send the frame unchanged and return the meter's reply frame in repose.

Right now the method builds the 19-byte frame. On the serial path it sends the frame and fills repose with the reply. On the TCP path it opens the link and calls SendCalibration(strSend), which only reports success or failure, so repose keeps whatever value the caller passed in. Any caller that parses the reply gets stale or null data over TCP. The TCP client needs a call that writes the frame unchanged and reads back a complete DL/T 645 frame. SendCalibrationNocrc(ref frame, out response) does exactly that, and it sets modbusStatus when the reply fails. I'll call it in place of SendCalibration. I'll keep modbusStatus feeding strMsg, and I'll keep the rule that a failed Close turns the result false even after a good exchange.

The header comment has to change too: both paths now fill repose. A new edge case is that a missing or short reply over TCP now returns false with repose null. Before, TCP reported success only on the send. A test should run the TCP path against a simulated meter. It should check that the reply frame lands in repose and that the result is true, probably in the renamed TcpLink test that now also covers the DL/T 645 reply.